Several toolkit control classes have names that don't say what they are. EnumComboBox, EnumRadioGroup, RadioChoiceGroup, ItemPanel and ElementFactory read as generic or overlap with each other. Rename them so each name reflects the interface it implements or what it produces, making the toolkit easier to navigate.

EnumComboBox<T> is a sealed ComboBox that implements IEnumOption<T> and treats the selected index as the enum value. Its sibling EnumRadioGroup implements IChoiceSetting. RadioChoiceGroup is really an integer input (IntegerInput), and ItemPanel backs IImageNode. The current names hide these roles, and RadioChoiceGroup even suggests the enum-choice control. I'm renaming each class to match its contract: EnumOptionComboBox, EnumChoiceRadioGroup, IntegerRadioGroup, ImageItemPanel and ToolkitElementFactory.

This is a pure rename. Constructors and class declarations change, and behaviour stays the same. The combo box constructor still sets Name and an index of 1. The factory's interface methods keep their ToolkitFactory names, such as CreateEnumComboBox, so callers that go through the interface are unaffected. Every direct `new` or type reference needs updating, including the factory bodies and probably a few other call sites I still have to check. A build is the main test. A small check that the factory returns instances of the renamed types with the same index and name is also worth adding.